The audio recording page has a misspelled private flag, HasHecorded, that also uses field casing which doesn't match its sibling fields. It tracks whether a recording has finished and gates the Send command. Give it a correctly spelled, consistently cased name so the code reads clearly, with no change in behaviour.

The recording page keeps a private bool named HasHecorded next to isRecording, isPlaying and isTimerRunning. It starts false. Audioservice_OnRecorded sets it to true and then calls SendAudioCommand.ChangeCanExecute, and the command's canExecute lambda returns it. The name is a typo for "has recorded". It is also PascalCase, so it reads like a property even though every other private field around it is camelCase. I'll rename it to hasRecorded, which matches the neighbours and says what the flag means.

Only two places use it in this file: the canExecute lambda and the assignment in the event handler. Both have to change together, or the build breaks. The field is private, so no other code can depend on the old name. Probably XAML can't bind to it either, but I'll grep to be sure.

Behaviour stays the same: Send is disabled until the service reports a finished recording. Any existing test of that gating should still pass, so no new test is needed. This fits with the other renames going in alongside it, where l becomes rows and item1–item5 become ateNothing through ateSeconds.